Saving a preset to the device fails or leaves the input EQ behind. The preset write walks every EQ entry as if it were an output channel, so it breaks on the input EQ entry, and the input EQ is never sent. Reading a preset back includes input EQ, so a save and a later read do not cover the same data. The preset write should include the input EQ, so a saved preset restores exactly what reading it returns.

SetDevPresetData loops over every key in CSysMess.Dm.EqList and gets the channel number with byte.Parse(chn.Replace("Out", "")). EqList also holds an "In" entry; the input EQ page reads Dm.EqList["In"]. For that key the parse is byte.Parse("In"), which throws, so the queue is never finished. Even without the throw, no input EQ packet is built. GetDevPresetData's summary says it reads the same set "plus input EQ", so the two are not symmetric.

Inside the loop I skip "In". After the loop I enqueue one packet built with AmFunBuild.InEqMultiSet(ProId, pindex, 0, EqList["In"], false, ref proPack), using channel 0 as the live input EQ send does. I could branch inside the loop instead, but dictionary order is not something I want to rely on. Sending input EQ at a fixed place after the outputs, before gains, keeps the packet order stable. I update both summaries: the setter now names output and input EQ, and the getter simply mirrors the setter. The new code assumes every model has an "In" key; I still need to check the models built by AppCommon.InlitDevMess, because a missing key would throw KeyNotFoundException. A test should check that SetDevPresetData finishes without an exception, that the queue holds exactly one input EQ packet, and that it has one packet per output channel.